Several test classes each carry their own private copy of the same guest-login helper. The helper starts the game against the fake server, clicks the guest button and waits for the login response. In one class it is even named differently (LogIn). If the login flow, the button name or the timeouts change, every copy has to be edited by hand, and the copies can drift apart. I want a single shared way for tests to start the game and log in as a guest, returning the login response, so all these tests go through one path and behave the same.

Right now each of these test classes defines a private static helper. It calls StartTests.StartGame(server), subscribes to JellyServiceLocator.GameplayEventBus.OnLoggedIn to capture the LoginResponse, then runs the engine until Program.TryClick("PlayAsGuestButton") succeeds within 30 seconds. After that it runs until the response arrives within 120 seconds, and on failure it reports the server's ReceivedCalls. The body is identical everywhere. Only the name differs: LogInAsGuest in most classes, LogIn in the analytics-style class. In this file the helper is used by the powerup, challenge, tournament and challenge-counter tests, and none of them use the return value.

The cause is plain duplication. Each class carries its own copy of the helper, and because it lives privately in each class, nothing keeps the copies in step. StartGame already sits on StartTests, which the copies call, so that class is probably the natural home for the login step too. I'll add a public static LogInAsGuest(GameServer) there with the same body and return type, and delete the private copies.

I could put it in a shared base class or a new utility class instead. That would mean changing the inheritance of every test class or adding a new location for test helpers. Placing it next to StartGame keeps the two related steps together and needs only a qualified call at each site. Keeping the LoginResponse return matters, because other classes read loggedIn.Key, loggedIn.Island and loggedIn.PlayerState.Cash. Callers here that ignore the result simply discard it.

Some details must stay exactly as they are. Tests in this file set state before login: NewPlayerPowerupSeconds, NewPlayerChallengeSeconds, NewPlayerTournamentSeconds, and the TutorialState PlayerPref. The shared helper must not reset server or prefs state before starting the game, or those tests would lose their setup. The OnLoggedIn subscription is never removed. That was already true of every copy, so moving it changes nothing, though it is worth a look later if handlers pile up across tests in one process. The failure message listing ReceivedCalls must stay, because these assertions lean on it for diagnosis.

Beyond this file, the other test classes need the same edit, including the one where LogIn is renamed at each call site. I need to check that no remaining file still defines a private LogInAsGuest. It wouldn't fail to compile, but it would quietly keep the duplication. StartTests also needs the LoginResponse and assertion namespaces it may not yet import. No new test is required. The existing tests already cover the login path, and they should pass unchanged, since the shared helper does exactly what each copy did.